The V13 web API models and controllers no longer build against the current names of the shared manageability and database enums: the AMT web UI and KVM redirection states, the user-consent opt-in values, the Wi-Fi authentication methods, the provisioning key states, the audit log sources and actions, and the 802.1x validation status. Every reference should use the names those enums define now, and the API should behave as before. Defaults stay enabled, no user consent stays the default, and Wi-Fi validation still picks the PSK or 802.1x checks for the matching protocol.

In this model the field initialisers default the web UI service state and the KVM interface state to enabled, and user consent to "no opt-in required". They use the old upper-case member names ENABLED and NO_OPTIN_REQUIRED. Validate splits on KeyManagementProtocol. For WPA_PSK or WPA2_PSK it checks the passphrase. For WPA_IEEE8021x or WPA2_IEEE8021x it rejects an 802.1x lookup key that is null, zero or negative. None of those member names exist any more, so the file fails to compile.

The fix is to point each reference at the member that means the same thing: Enabled for both state enums, None for OptInRequired, and WPAPSK, WPA2PSK, WPAIEEE802_1 and WPA2IEEE802_1 for the authentication methods. The controllers used another spelling for these same members, WPA_2_Personal and WPA_Enterprise. So the model and the controllers used to name one concept two ways, and after this they will agree. I will not add aliases or a local mapping layer to keep the old names alive. That would leave two vocabularies for one enum, which is the confusion already present here. I will also leave the validation logic, its conditions and its messages exactly as they are. This is a rename, not a behaviour change.

Two points need care. OptInRequired.None has to mean "no user consent required" and not "unset". I should check the enum definition and confirm it probably carries the same underlying value NO_OPTIN_REQUIRED had, because a silent shift there changes the default consent policy for new profiles. Second, if these enums are serialised as strings in API responses or stored in the database, the new member names could change what clients see or what older rows deserialise to. That needs a look in the serializer settings and the persistence code. The same checks apply to the provisioning key states, the audit log sources and actions, and the 802.1x ValidationStatus.OK, which change together in the other files.

Tests should pin down four things. A freshly built model defaults to the enabled web UI state, the enabled KVM state and no required consent. A WPA or WPA2 PSK setup with a blank or whitespace-only passphrase still reports the empty-passphrase error. A WPA or WPA2 802.1x setup with a null, zero or negative lookup key is still rejected. If the enums serialise as strings, a round-trip test should show whether the JSON for these defaults has changed.